A commando enemy spawned through the enemy factory gets none of the foundation-targeting setup that a swimmer gets. It therefore never heads for the raft the way the swimmer does. Commandos should also swim to the nearest foundation, then climb aboard, so raft attacks work for both enemy types.

Right now the factory configures the movement component only when the move type is SwimmerMove. It sets _layerForAttack to the Foundation mask, _speed to 1.5f and _distanceForDetectRaft to 1f, fetching the component with the generic GetComponent<SwimmerMove>(). A CommandoMove enemy skips that block. Its attack layer, speed and raft-detection distance stay at whatever the prefab carries, which probably does not point at the raft. The commando presumably uses the same private field names, so the same Assets.Set calls should apply to it. I'll check that CommandoMove really declares those three fields before relying on reflection.

The simplest fix is to widen the condition to include CommandoMove and fetch the component through the non-generic GetComponent(move). That way one block serves both types. I prefer this to copying the block per type. The test should spawn a commando opposite the swimmer. It should assert that the commando's _markerForSequence reaches the climbing stage and that the commando ends near the origin. The swimmer assertions and the empty error log should stay as they are.